The session-backed cart property on LoggedInController is named `o`, which says nothing about its purpose. It sits next to locals such as `o2` and `op`, so the cart logic is hard to read and easy to get wrong. The property should have a name that plainly says it is the shopping cart. Behaviour must not change.

The static property `o` wraps `Session["cart"]` as a `List<Order>`. The constructor initialises it if it is null. AddToCart appends the new line `o2` to it and passes it to the view. RemoveFromCart calls `RemoveAll` on it by `medid`. Apart from the session key, the only hint of what it is comes from a trailing comment. In AddToCart, `o`, `o2` and `op` sit side by side, and one use is qualified as `LoggedInController.o` while the other is bare. That makes it easy to mix up the session cart with the order being built. I am renaming the property to `cart`. This matches the session key it already uses, so the comment can shrink to just note that it lives in the session.

This is a pure rename. The getter and setter, the session key, the null-coalescing setup, the `medid != 0` guard and the redirect back to AddToCart all stay exactly as they are. I still need to search the solution for other references to `LoggedInController.o`, and for any views that depend on the name, since the property is public and static. A quick test should confirm that adding a line and then removing it by `medid` still leaves the cart as expected.